Touching the F numeric box node that handles enable inputs currently fails: its list of supported gate types is built before the lists of one- and two-operand numeric boxes it draws from exist. Those boxes, such as Add and Move, need to be recognised reliably again.

FNumericEnableNode sets SupportedGateTypes from CombineGateTypes() in a static field initializer, and CombineGateTypes reads the single-input and double-input gate type arrays. C# runs static field initializers in the order they appear in the file. If those arrays are declared after SupportedGateTypes, they are still null when CombineGateTypes runs. That probably surfaces as a TypeInitializationException the first time anyone touches the class, or as a wrong supported set. So this is an ordering bug, not a gap in the lists.

I could move the work into a static constructor or make SupportedGateTypes lazy. Either would work, but both change more than needed. Declaring SingleInputGateTypes (EN_CHK, Move, Neg through Swap) and DoubleInputGateTypes (Add, Sub, Mul, Div, Mod, Expt, Shl, Shr, Rl, Rr) above SupportedGateTypes keeps them as plain readonly arrays. I'll add a comment so nobody reorders them later. Any older declarations of these arrays further down need to be removed so nothing is defined twice. A test should access SupportedGateTypes without an exception and check that it holds members of both groups, for example EN_CHK, Swap, Add and Rr.